Saving document settings into a custom XML part can delete the wrong stored part when a document has more than one part in the same namespace. The save also reports failure even when it worked. Saving should replace exactly the part that was looked up and report success.

SaveCustomXmlPart first looks up the existing part with GetCustomXmlPart, using the part id or the namespace. It then ignores that result and deletes `document.CustomXMLParts.SelectByNamespace(@namespace)[1]`, which is simply the first part in the namespace. If the document holds several parts in that namespace, the matched part can survive while an unrelated one is removed. The next load may then read stale data. If the matched part is not in that namespace at all, indexing the empty selection will probably throw. The fix is to call Delete on the part that was actually found, so the lookup and the deletion always agree.

The method also returns `returnValue`, and nothing on the current path ever sets it. It probably starts as false, so callers always see failure. I'll set it to true once AddCustomXmlPart has run. If the add throws, the exception still propagates rather than turning into a false return.

A test should build a document with two parts in one namespace, save by the second part's id, and check three things: that part is replaced, the other is untouched, and the method returns true.